In the chart notes writer, the routine called for each segment's point is named `SetRunsUp`. The name suggests it only handles upward runs, but its result is used to check every rule. It needs a name that says it evaluates the rules, so readers can see what the call does.

When `_currentIndex` equals `Math.Abs(XbarPoints(CurrentIndex).Segment)`, the loop calls `SetRunsUp` with the point indices, parameters, center values, sigma table, factor matrix, range values, the points, `_scatterRanks` and the panel. It then walks `_highlightIndex` from 1 to `_rulerIndex`, checking each `_scatterRanks` entry for a non-zero value. The comment says only the lowest-numbered rule that fires is recorded. So the callee fills a rank slot for every rule, not just an upward-run count, and the name `SetRunsUp` hides that. I am renaming it to `EvaluateRules` and keeping the same argument list and order, so behaviour should not change.

The declaration and any other callers probably live elsewhere in this partial class or another file. I still need to rename those, or the build breaks. There is no new logic to test. An existing chart whose notes and highlighted points match before and after the rename is enough to confirm nothing moved.